When a Char sequence's save method is per condition item, saving from the variable dialog shows an OK-only warning and then always aborts, so this configuration cannot be saved at all. The user should be warned but still be able to choose to proceed or back out.

In the save path, when MyData.SequenceSettings.SequenceType is EnumSequenceType.Char and SequenceDetailSettings.SaveMethod is EnumSequenceSaveMethod.CondtionItem, the code calls MessageBoxBase.ShowWarnningLevelMessage with the W_SequenceCharCondtionItem text and MessageBoxButton.OK, then returns unconditionally. The comment says the user can never get past this point. So the warning works as a hard block rather than a caution, and that combination can never be saved.

I want to switch the dialog to MessageBoxButton.OKCancel and return only when the result is MessageBoxResult.Cancel. On OK, execution falls through to the existing break and the save continues like any other case. I probably need to confirm that ShowWarnningLevelMessage returns the MessageBoxResult the user picked. If closing the dialog without a button yields something other than Cancel, the save would go ahead, so that needs a look. The comment should be updated to match. A test should pin down three things: Cancel keeps the dialog open without saving, OK saves, and other sequence types or save methods never show the prompt.